When a workspace listed in Workspaces.lst has a name that is a prefix of another listed workspace's name (for example "Alpha" and "Alpha2"), the lookup of its folder can pick up the other workspace's folder when that folder is newer. Each workspace should resolve only to its own folder, so that its configuration and connection are read from the right place.

Right now the folder for a listed workspace is found with Directory.GetDirectories(WorkspacesFolder, arr[1] + "*"). Among the matches, the code keeps the one with the latest CreationTimeUtc, which is meant to handle duplicate folders of the same workspace. The wildcard also matches "Alpha2" when looking for "Alpha", so a newer Alpha2 folder wins and Alpha ends up with Lib2 and alpha2.db.

I don't want to drop the wildcard, because it exists to catch the duplicate folders. Instead I read the WORKSPACE names from WORKSPACE_LST through IOHelper.ReadLine. The regex accepts either a bare word or a quoted name. I keep only names longer than arr[1], and I skip any candidate directory whose name starts with one of those, ignoring case. A duplicate copy of another workspace that also starts with a longer listed name is excluded too. The test fixture adds a newer Alpha2 folder and checks that Alpha still resolves to Workspaces/Alpha/Workspace.cfg with Lib1 and Plant A. The expected list grows to three workspaces.